Saved timestamps, such as animal respawn times, farm and tree grow times, event timers, first launch time, the current game time and shop transaction times, are written and read using the device's culture. When the culture's date format differs from what the stored string expects, loading fails or gives wrong dates. Stored times should round-trip the same way on every locale.

In the AI manager, each saved respawn entry with a matching active animal and a non-empty RespawnTime string goes through DateTime.Parse with no format provider. The result is compared against TimeManager.CurrentDateTime to decide whether to destroy the animal. The string comes from the respawn module, which writes it with a plain ToString(). Both calls use the current culture. On a device whose culture uses day-first dates or different separators, parsing can throw, or it can quietly swap day and month. Either way the respawn check goes wrong.

I'm pinning both sides to CultureInfo.InvariantCulture instead of picking a fixed custom format, because that is the smallest change that makes the writers and readers agree. Every writer has to change along with this reader: the respawn module, the farm and Christmas grow times, TimeEvent, AutoSavingTime, the shop transaction, and TimeManager's serialize, default and first-launch keys. If I miss one, it stays mismatched. Strings already saved under a non-invariant culture probably still fail to parse, and that needs a look. A test should write a time under a non-English culture, parse it back, and get the same value.